The design-time code for the SQL data source, its connection handling, the data adapter editor and the script editor is harder to read than it needs to be. It is full of redundant casts, single-letter or misleading local names, a method whose name does not match what it returns, and a private field that reuses a base-class member name. Nothing is broken for users. The aim is to make this code clearer without changing how any designer behaves, so that later fixes in this area are less error-prone.

In this file, the component-changed handler and the inline-connection setup both reach the connection string through a double cast, first to DbSqlDataSource and then to SqlDataSource. That chain only compiles if DbSqlDataSource converts to SqlDataSource, so it is probably a subclass, and the outer cast is enough. In the method that raises OnComponentChanged, `ds` is already used directly for `Expressions` through IExpressionsAccessor. Yet it is still cast to Control to get `Site` and to SqlDataSource to get `ConnectionString`. If its declared type already exposes both, which the subclass relationship suggests, those casts are noise too. I still need to confirm the declared type of `ds` before dropping them.

Several names mislead. `GetTypeCode` takes a TypeCode and returns a DbType, so `GetDbType` says what it does. Its one caller, which fills `parameter.DbType` when copying parameters, needs the same rename. A local named `app` holds a plain Container that only gives the connection component a site, so I'll call it `container`. In other files the same idea applies. The script editor's private `Site` field hides the inherited member of the same name, so I'll rename it to `componentSite` and update its three uses. The adapter editor's `da` is just an alias for `adapter` and can go, along with another Control cast before `Site.Name`. The `a` in ConnectionEquals becomes `builder`.

I'm choosing casts and renames over restructuring because the logic itself is fine. Keeping each edit mechanical makes it easy to check that behavior is unchanged. There is one subtle difference. Dropping the intermediate cast to DbSqlDataSource means a component that is a SqlDataSource but not a DbSqlDataSource would no longer throw at that point. That is probably unreachable, since the designer is attached to DbSqlDataSource, but I'll check how these methods are called.

Nothing visible should change, and tests should pin that down. Parameter copying should still map each TypeCode to the same DbType, with Char mapping to a fixed-length string and Empty, DBNull and unlisted codes mapping to Object. The inline connection caption should still be cut to 20 characters plus "..." only when it is 20 characters or longer. A connection with a PropertyReference should keep its own string when the data source changes. OnComponentChanged should still pass null member and value when ConnectionString is an expression.